The e-way bill generation screen reuses the same grids between fetches. After a cancel-mode fetch, the columns' visibility and read-only flags stay as cancel mode left them. Each new fetch should start from the grid's configured schema layout, so the wrong columns aren't shown or editable.

The grid control already keeps GridSchemaDetails, whose rows carry FieldName, IsVisible and IsReadOnly, but nothing reapplies those flags after screen code changes columns at runtime. The e-way bill form hides and shows cancel columns by hand, and its comment admits the grid is reused between fetches. So any column flipped for cancel mode, or made editable or locked, stays that way unless the form undoes each one. I'd rather put one method on the grid that walks GridSchemaDetails and sets Visible and ReadOnly back from each row. Then any form can restore the baseline instead of keeping a mirror list of columns.

On the form, the call goes on both dgvEwayBillGeneration and dgvEwayBillGenerationDetails before the cancel-specific hides, so those still apply afterward. The method indexes Columns by FieldName. A schema row naming a column the grid lacks would probably fail, so the schema and the columns must match. A DBNull flag would make Convert.ToBoolean throw, which may need a look. A test should put a column into cancel layout, call reset, and check every column's Visible and ReadOnly against its schema row.